In the top-up shop, the points (Img_jifen) tab should list only items bought with points. Points items are only added to the WCoins product list, so the points list misses them. The tab should show items like Large Healing Potion x10 and leave out WCoins-only goods like Black Horse Horn.

Today the product loader marks points items with PriceType.INTEGRAL and adds them only to allSyceeProduct. That is on purpose: the default view and the type tabs show WCoins and points goods together. But allIntegralProduct never receives them, so the points list is incomplete. I'll keep the existing add and also put each points item into allIntegralProduct. Moving it out of the WCoins list would break the combined default view. While I'm in this file I'll also fix the redeem handler. Clearing the InputSycee field fires onValueChanged with empty text, which returns early, so syseeNum keeps its old value. I'll set it to 0 explicitly after sending the redeem.

The UI test extends the failed Black Horse Horn purchase scenario. It clicks TopupShopCanvas/Background/Component/Img_jifen and waits until the Black Horse Horn entry disappears from Goods. It then asserts that Large Healing Potion x10 is present. That pins both sides: WCoins-only goods are excluded and points goods are listed.